Calls to overloaded procedures are matched to the wrong overload, or to none, for some common argument shapes. A comparison such as `Qty > 5`, a logical expression (and, or, xor, not, in) or an array element such as `Names[1]` gets no argument type. Arithmetic that mixes an untyped value with a number, such as `WorkDate() + 7`, is taken to be a Decimal and so is wrongly tied to a Decimal overload. Tools that list the call sites of a given overload should place these calls correctly and should not make up a numeric type where none is known.

`ArgumentType` in `SemanticAnalysis` decides the type of a call argument, and that type picks the overload. It handles literals, brackets, unary plus and minus, and the six arithmetic binary operators. Everything else goes to `declaredType`, and after that to the special case that gives `Format` a Text. That fallback is written for names, fields and calls. A comparison like `Qty > 5`, a `not`, an `and`/`or`/`xor`, an `in` test or an indexed array element is none of those, so the argument probably comes back untyped. `Mark(Qty > 5)` then cannot be tied to `Mark(Value: Boolean)`, and `Mark(Names[1])` cannot be tied to `Mark(Value: Text)`.

The arithmetic branch has a second problem. The only untyped case it handles is `(BinaryOperator.Add, null, null)`. If just one side is unknown, as in `WorkDate() + 7` where the call has no declared return type to work from, the integer rules do not match and the catch-all makes the result a Decimal. That is a confident wrong answer. A date plus days is a date, and `Stamp(WorkDate() + 7)` is then counted under the Decimal overload. The honest result is no type, and the caller's handling of an untyped argument then applies. In the test fixture that handling should place the call under the first overload. So the null-result arm becomes `(_, null, _) or (_, _, null)`, with any operator. It has to stay after the Text arms, so that `'x' + Untyped` is still a Text. It need not stay after the integer arms, which never match a null operand anyway.

For the Boolean cases I extend the existing `True or False` arm rather than adding a separate branch. The arm takes `Expression.In`, `UnaryOp` with `Not`, and `BinaryOp` with And, Or, Xor and the six comparison operators. It uses property patterns on `Item.Item1` and `Item.Item2`, the same style the file already uses for the unary and arithmetic arms. A comparison is a Boolean whatever its operands are, so the operands need no recursion. That also means an untyped operand inside `Qty > WorkDate()` still gives a Boolean.

For array elements I recurse on the indexed expression and then take the element type when the result is a `TypeDefinition.TypeArray`. I read that element type from its `Item2`, which I should confirm against the F# definition. If the array's own type is unknown, or is not an array, the result is null. I could have sent array references through `declaredType`, but I don't know that it handles them. Recursing keeps the logic in one place and lets bracketed or nested indexing work the same way. Because the new `ArrayRef` arm comes before the catch-all, `declaredType` is no longer asked about array references. I should check that nothing relied on it for them.

The doc comment on `ArgumentType` lists each rule, so it needs updating. It should name the Boolean forms and the array element rule, and it should say "with an untyped operand" in place of "+ of two untyped".

The workspace fixture should gain `Stamp(Date)`/`Stamp(Decimal)` and `Mark(Integer)`/`Mark(Boolean)`/`Mark(Text)` overloads, plus a `Plan` procedure with an Integer and an array of Text. The tests should then pin three facts. `Stamp(WorkDate() + 7)` is the only site of Stamp overload 1. `Mark(Qty > 5)` is the only site of overload 2. `Mark(Names[1])` is the only site of overload 3. The existing Estimate assertions should still pass, which guards the integer, decimal and Text arithmetic rules.